The visibility-sharing call takes its reveal duration as a bare float of seconds. Every other duration in the game is passed as a Time value, so callers have to unwrap it by hand and can easily pass the wrong unit. It should accept a Time for the duration, as other duration APIs do.

Today SetFactionsToGiveVisibility clears factionsToGiveVisibility and refills it with the given factions. It sets revealStart to World.TotalTime.Seconds plus delay, and revealEnd to revealStart plus a float duration. World.TotalTime is already a time value that the code unwraps through .Seconds, so taking the duration as Time and reading duration.Seconds fits that pattern. I leave delay as a float, which keeps the change narrow. The internal fields revealStart and revealEnd stay as float seconds, so any code that compares against them is unaffected. The doc comment drops the word "seconds" for the duration, since the type now carries the unit.

Every caller that passes a float duration now has to be found and changed to build a Time, because the float overload goes away. I should check whether Time converts from float implicitly, because such a conversion could quietly keep old calls compiling. A test should pin down that a given delay and a duration of N seconds produce revealEnd equal to revealStart plus N.